In FallbackCsvConverter, the object that gets built from a CSV row is held in a local called `obj`. That name says nothing about what the value is and reads poorly next to `type` and the property handling. Rename it to describe what it holds, so the method is easier to follow. Behavior must stay exactly the same.

The method creates an object with Activator.CreateInstance(type, nonPublic: true) and keeps it in a local named `obj`. It then walks the keys, converts each value with Convert.ChangeType to the matching property's type, calls p.SetValue on the object, and returns it. Conversion failures are caught. The name `obj` is generic and sits next to `p`, `value` and `converted`, so it is not obvious that this is the instance being filled. I'm renaming it to `instance`. That matches how it is used: a newly created instance of `type` whose properties get set.

This is a purely local rename. The local is used in three places: its declaration, the SetValue call, and the return. All three have to change together, and nothing outside the method can see the name. The calls, arguments and control flow stay as they are. Existing tests for the converter should pass unchanged, and no new test is needed for a rename.